In this menu's setup code, the three ninepatch styles are held in locals named ninepatchBtnNormal, ninepatchBtnSelected and ninepatchBtnDisabled. The names describe button states, but the code doesn't use them that way. The "normal" one frames the title container, not a button. The "selected" and "disabled" ones are passed together as the back button's two frames. A reader is left thinking there is state logic here that doesn't exist. The locals should be named after what they load, the white, pink and blue boxes, with no change to behaviour or layout. The sibling menu should get the same naming.

The constructor loads three ninepatch datasets by name: "ui_box_white", "ui_box_pink" and "ui_box_blue". It stores them as ninepatchBtnNormal, ninepatchBtnSelected and ninepatchBtnDisabled. White only frames the title: it supplies the InsetTop and InsetBottom used for titleContainerHeight and is the data for the _title Ninepatch. Pink and blue go together into the back TextButton, and pink's vertical insets, added to _simpleFont.UiHeight, set that button's height. So "normal" is not a button style at all. "Selected" versus "disabled" is a guess about how TextButton uses its two arguments, and that guess can't be checked from this file. I'd rather not encode it in a local name.

I'm naming the locals by colour: boxWhite, boxPink, boxBlue. These names follow the colours in the asset keys, so they can't drift from what is loaded. A role-based name like titleBox would fit white, but pink and blue are shared across buttons in the sibling menu, and colour is the one description true at every use site. I'm also not folding the lookups into a shared helper. That would be a structural change, and here I only want clarity.

This is purely a rename, so every use has to move together. That covers the back button's constructor arguments and height expression, plus the title container's height and Ninepatch construction. Any missed reference fails to compile, which is the check I'm relying on. The sibling menu does the same thing with the same three lookups. There I'm also renaming its oddly named label sequence to measuredLabels and rewording the button-height comment to talk about the pink ninepatch instead of a "selected" one. Other screens probably use the same ninepatchBtn* pattern, and they still need a look, but I'll keep this change to these two menus.

No behaviour changes. The same assets are fetched, and the same values reach TextButton and Ninepatch in the same argument positions. A test, if one exists, should confirm that the back button's height equals the font's UiHeight plus the pink box's top and bottom insets. It should also confirm that the title container's height equals the icon height plus the white box's insets. Both should be unchanged.